When I double-click a sheet in another project's tree to copy it into the current project, the result is unreliable. The copy may land in the database, but the new sheet is not reliably selected in the current project's tree or opened in the editor. If something goes wrong mid-copy, the progress dialog can stay open. After a successful copy, the copied sheet should keep the name I typed, sit in the matching folder, be selected, and show its contents. On failure, the progress dialog should close and the error message should appear.

The copy after a double-click in the other project's tree (aus) probably runs off the UI thread. The Invoke and BeginInvoke dispatching around it suggests this. Today the code ends by closing the progress dialog (baj), through closeProgress or a BeginInvoke of AutoFillContent. Only after that does it build a TreeNodeMouseClickEventArgs for aod.SelectedNode, call ExecuteUpTree_NodeMouseClick directly, and reattach tvw_flDir_NodeMouseClick to aus.NodeMouseClick. That call opens the new sheet and touches controls. If it runs on the worker thread, it works against WinForms' thread rules. It also runs after the dialog is gone, which is the wrong order. The catch block only shows a warning, so any failure before the close leaves baj open.

I'll marshal the ExecuteUpTree_NodeMouseClick call onto the UI thread with a synchronous Invoke. I'll place it before the dialog closes, so the sheet is loaded while progress is still showing, and reattach the aus handler in that same spot. I'm not using BeginInvoke here. Posting it would let the dialog close and the method return before the sheet is loaded. In the catch block I'll have baj close itself on its own thread through closeProgress, creating it if needed, before warning. A failure before the reattach still leaves the handler detached. I'll keep the comment that says so rather than hide it.

When the sheet's folder already exists, or after AddProjectNode builds it, the code sets aod.SelectedNode = bbc, and in one branch calls aod.Focus() first. I'll route both branches through ProjectSelect(bbc, false). That way the selection goes through the project's own selection path instead of a raw property assignment. I still need to check that ProjectSelect with false doesn't trigger a second load that races the explicit ExecuteUpTree_NodeMouseClick.

The test needs two projects. The second holds a folder and a sheet whose cell (1,1) reads "乙方". The first is current. It selects the other project in the combo "aut" and invokes OnNodeMouseDoubleClick on the sheet node in "aus". A queued answer types "乙表复制" and confirms. A second answer arms a 20-second timer on the progress dialog that records "hung" and closes it, so a dialog that never closes fails the test instead of hanging it. The test then asserts the copy's name, folder and cell content in the first project. It also checks that the tree's selected node is the copy, that axCell2 shows "乙方", and that messages is empty.